Two problems make search results unreliable. A quick search runs in the background and reports results only through progress events, so a caller has no sure way to tell when it has finished. A scrape also hands back the shared SearchResults list, which holds everything gathered so far, when the caller expects only what that one call found. Callers need a clear completion signal and per-call results.

The quick search queues DoSearchQuick on Task.Factory.StartNew and returns true at once. Its only output is progress events, and nothing marks the end. I want the task body to report ProgressChanged(100.0, null) after DoSearchQuick returns, so listeners get a completion event. The return value keeps its meaning: true once the task is queued. If DoSearchQuick throws, the 100 is never reported. That case still needs a look.

DoScrapSub runs Parallel.For with per-worker lists. Each worker merges its list into SearchResults under _myLock, and the method then returns SearchResults itself. Callers that treat the return value as "this call's records" therefore see records from earlier calls too, and possibly duplicates. I could return a copy or a slice of SearchResults, but other calls may be appending to it at the same time, so a slice by count is not reliable. Instead I keep a local result list and add each worker's records to it in the same locked block. SearchResults still receives everything, so anything that reads the shared list keeps working. Callers of DoScrapSub should probably be checked in case one relied on getting the shared list back. A test should show that a second scrape returns only its own records while SearchResults holds both batches, and that a quick search ends with a progress of 100.